In the render-queue component's Start method, the local variable holding each child's MeshRenderer has a cryptic name, alMr, which makes the loop harder to read and maintain. Give it a clear, descriptive name while keeping the behaviour exactly the same.

Start collects every Transform under this object with GetComponentsInChildren, fetches each child's MeshRenderer, and, when both the renderer and its sharedMaterial are non-null, sets that material's renderQueue to m_RenderQueue. The logic is fine; the problem is only the local alMr, whose abbreviation is unclear and tells a reader nothing. I'm renaming it to meshRenderer, which says what it holds, and updating each use inside the loop. It's declared and used only within Start, so nothing else in the project needs to change.

I'm keeping the change to a pure rename. The code suggests other cleanups, such as declaring the variable inside the loop, calling GetComponentsInChildren<MeshRenderer> directly, or fixing the indentation of the inner assignment. I'm leaving those out so this step can't change behaviour. Both null checks stay as they are. There's no new logic to test, so it's enough to confirm the script compiles and that child materials still pick up m_RenderQueue.